The curve display tests have no easy way to fill a control with several distinct curves. Tests of the legend's scroll button and overflow list need many titles at once. I want a shared helper so these tests stay short and consistent.

The shared test helper class, TestDisplay, already has Flat to build a constant vector, Vector to build one from values, and Render to draw a control to a bitmap. It has nothing that adds several curves to a control in one step. A new legend test needs eight titles so that they overflow and the scroll button appears. It also has to check that picking the third entry in the list selects the matching vector.

So I'm adding AddFlatCurves(Control, Count). It builds Count flat curves titled "curve 0", "curve 1" and so on, at levels 0.2·(i+1), and adds each one with AddData. It returns the array so callers can compare them by reference with SelectedData. I'm reusing Flat rather than duplicating vector setup. Each level is different, so the lines don't overlap when drawn. With eight curves the top one sits at 1.6, which is past 1.0. That's probably fine for legend tests, but range-sensitive callers should check it. The test then pins down that the list holds eight items and that choosing index 2 selects vectors[2].